The code carries several bits of hard-to-read style that make it slower to follow. The dark-theme check tests the registry value's type and then casts it again. The preset-loading code holds array positions in two-letter locals named ci and di. A tooltip handler elsewhere uses th for its length threshold. I want these small spots tidied so that names say what they hold and the type check is written once. Behaviour must not change: theme detection, preset parsing and tooltips should work exactly as they do today.

The theme detection reads the "AppsUseLightTheme" value. It checks `value is int` and then casts `(int)value` to compare with 0, so the type test is done twice. Folding it into a pattern match that binds the DWORD to a named variable, `dword`, makes the intent clearer. The result stays the same: a DWORD of 0 means dark. Anything else, including a missing key or value, a non-int value or an exception, still ends in the light fallback. The try/catch and the comment around it stay as they are.

In the preset parsing there are two places, one for a single JSON preset and one inside the loop over objects. Each finds the `"commands"` and `"descs"` arrays with a regex and computes `Index + Length` into ci or di before calling ParseJsonStringArray. Those names don't say that the value is the position just past the opening bracket. I'll call it `startIndex` in all four spots. Each one sits inside its own `if` block, so reusing the name within one method doesn't clash. That is simpler than giving each a distinct long name or inlining the expression, and keeping the local keeps the call readable. The regexes, the source string each block reads (json versus obj) and the assignments to Commands and Descs stay untouched.

The same cleanup goes in the input box's TextChanged handler in the other file, where `th` becomes `threshold`. The comparison stays strictly greater than, and the empty-string tooltip removal stays. No test should need to change. Existing coverage, if any, of preset loading and of the theme fallback should pass unchanged. A check worth keeping pins that a light value of 0 yields dark, and that a missing or non-int value yields light.